Several trigger and dialog scripts look up objects in the scene and then never use what they find. This hides what the scripts actually depend on and adds needless full-scene searches. Clean this up without changing any gameplay behaviour.

In the mission-complete trigger's enter handler, the player branch calls FindObjectOfType for a dialog_system and a teleport_to_home. It stores them in locals named dialog and tele. From what I can see, the logic that follows only works through mis, the mission_complete lookup. The finish handler does the same thing with a mission_complete lookup stored in mis: it only reads the dialog_system it gets from GetComponent. The dialog scripts probably follow the same pattern with dron_text_script: the drone branch only touches check_mission.

I'll delete only the unused locals and their lookups. I won't rewrite or cache the lookups I keep, so the change stays behaviour-neutral. The one thing to confirm is that nothing further down either handler reads tele, the first dialog, or the second mis. The project must still compile and scenes without those objects must still behave as before. As a check, reaching a checkpoint and the finish trigger should give the same counters and end-scene loading as they do now.